When asset acquisition records are fetched as child objects of an asset, they come back blank. The object is marked as an existing child, but none of its fields are filled from the data row. IDs, dates, costs, purchase order, acquire type and vendor details all show as empty or default. The child fetch should populate every field from the row, the same way the standalone acquisition fetch does, so the acquisition screens show real data and saves don't overwrite it with empties.

The child fetch method in the FASTER.Business.Asset namespace takes a reader. Right now it only calls MarkAsChild and MarkOld, so the object is treated as an existing row to update, not insert, while every property keeps its default value. Any parent list built from these children therefore shows empty acquisitions. Worse, a later save could push those defaults back over real data because the object is marked old. The fix is to load each property straight from the reader. The row comes from faster.AssetAcquireGet, so I match its column names to what the root AssetAcquire fetch already reads, and I note that link in a comment. I use LoadProperty rather than the property setters so that no rules run, nothing gets marked dirty, and the object stays clean after the fetch.

Nullable handling matters. AssetID, AcquisitionID and the two cost columns are read as non-null. Dates, purchase order, type, vendor, title and acquisition number use the nullable getters. VendorIDProperty is filled from the column "AcquireVendorID", not "VendorID", and I should check that against the proc's output. A test should fetch an asset with acquisitions and confirm every field matches the database. It should also check that a row with null PO and vendor values loads without error, and that the child comes back neither dirty nor new.